On the choose-mode screen, the mode dialog is a separate root object and not part of the screen. It is visible as soon as the scene loads, before the screen has asked for it. The dialog should belong to the choose-mode screen and stay hidden until that screen shows it, so it cannot stray onto other screens.

Right now the scene setup builds UIChooseMode as a root and then builds its dialog as a second root, UIDialog_Mode, through Scenes.Root. That leaves the dialog outside the screen's hierarchy and active from the first frame. It does not follow the screen's visibility, and it can catch input or show before anything opens it. The setup already uses Child under ui.widgetChooseTeam.transform for the team cards, so I want to fetch the dialog the same way, as a child of the screen. Then I deactivate it right away so that showing it stays the screen's job.

Whatever opens the dialog probably expects it to start active, so I still need to check that it calls SetActive(true) or the equivalent, not just a tween. The scene description probably also has to put UIDialog_Mode under UIChooseMode. A test should check two things: the dialog is inactive once the scene loads, and it comes up when the mode choice asks for it.